The HDR composite test demands one specific engine error when an HDR-PQ composite script is reopened as a plain HDR script. That refusal is not behaviour our wrapper promises, so the test breaks on engine details we do not control. The test should check only that an HDR composite script saves, reopens, and reports a missing file.

Right now the test builds two scripts from the same images, one with DSFHDRCompositeScript and one with DSFHDRPQCompositeScript, and saves both. It then asserts that DSFHDRCompositeScript.Create on the PQ file returns DPP_ERR_FILE_FORMAT_UNRECOGNIZED. That checks how the engine tells script kinds apart, not what our binding does, which is pass the status on. The other suites have the same kind of check: a batch script opened as a print script, double Terminate, a second Redo, a second ReleaseRawMovieParam, operations on missing collection names. They are all being trimmed the same way, so I am treating this one like the rest.

I will drop the PQ script, its path and the cross-kind assertion, and rename the test so its name no longer promises that it reopens "only" as an HDR script. I keep the save, the reopen from path, and the DPP_ERR_FILE_NOT_FOUND check on a path that does not exist. A missing file is a plain, reliable failure. The test should pin down that an HDR composite round-trips through a script file and that a missing path is reported. It should not pin down which kinds of script the engine refuses.